The lobby and the slot machine screens have no top panel. Players cannot see their level or coin balance. They cannot open the store to buy coins, reach the about, rate-us or logout options, or toggle click sounds. From inside a machine there is no visible way back to the lobby. The panel should appear when the lobby opens, in its lobby form. Over a machine it should appear in its in-game form with a working back action. It should disappear whenever either screen is left.

LobbyStage currently enters by initializing the lobby screen if needed and adding it to the component manager. It then subscribes to GameClicked and builds a room summary from the slots manager. On Exit it unsubscribes and removes the lobby component. SlotStage likewise only adds its slot screen, registers navigation and builds the reels factory. Neither stage shows anything above its screen.

I'm putting the panel's logic in a single-instance TopPanelController, registered in its own Autofac module together with the payment plumbing it needs. Each stage gets the controller by constructor injection and calls Show on enter and Hide on exit. The stages own their enter and exit lifecycle, so tying visibility to that is the natural fit. Building the panel inside each screen would duplicate the store and menu wiring. The lobby calls Show(TopPanelState.Lobby) right after its component is added. SlotStage passes TopPanelState.Plugin together with its GoToLobby, so back over a machine returns to the lobby. In LobbyStage.Exit, Hide goes after GameClicked is unsubscribed and before the lobby component is removed.

Going from lobby to slot runs lobby Exit (Hide) and then slot Enter (Show). That should leave the panel shown once, with the right state and back action. The controller creates the panel on first Show and probably reuses it afterwards. That reuse is worth a look, to be sure no duplicate components are added. Tests should pin down three things. Entering the lobby shows the panel in Lobby state. Entering a slot shows it in Plugin state with a back action that reaches the lobby. Leaving either stage hides it, and popups opened from the panel close as well.